The contact-us form screen is broken. Its view model has no constructor that takes its services. Its fields for tracking, navigation, countries, browser, email, phone dialer, user actions and phone validation are never set. Close, Send, Call, Email and the navigation commands are never created. Its quiet calls to the task manager also use an argument name that the task manager probably no longer accepts. The screen should be built through dependency injection like the other screens, with every button working. Sending the form and retrying after a business error should stay silent instead of popping a second, generic error.

Today the contact form view model declares its command properties and uses injected services throughout, but nothing assigns them. CloseAsyncCommand, SendAsyncCommand, CallAsyncCommand, SendEmailAsyncCommand and the navigation commands are get-only and stay null. Fields such as _navigationService and _phoneNumberValidatorsService are never set. The class also has no way to hand its base the task manager factory, cache update service and SCA manager that the shared screen base needs. So the screen either cannot be constructed by the container or comes up with dead buttons.

The fix I want follows the pattern of the user profile opt-in view model. It takes ITaskManagerFactory, ICacheUpdateService and IScaManager and passes them to base(taskManagerFactory, cacheUpdateService, scaManager), then stores its own dependencies. Here I add one constructor that takes those three plus the event tracker, navigation service, country service, country features configuration provider, browser, email, phone dialer, user actions and phone number validators services. It assigns each to its field and builds every command with Command.Async over the existing Execute methods. That needs usings for the SCA, cache and utilities namespaces. I prefer constructor injection to lazy resolution or property setters because the rest of the app wires screens this way, and get-only commands must be set there anyway.

The second problem is the error-suppression flag. After a business error, this class asks ErrorHandler.HandleErrorWithRetryAsync whether to retry, then possibly reruns StartAsync. It also sends the contact information. All three calls go through TaskManager.ExecuteWithCancellationToken with shouldHandleErrors: false. The task manager's generic overload is gaining a showErrors parameter that defaults to true and is threaded down into GenericExecuteWithCancellationTokenSourceFactory, so I rename the argument at these three call sites to showErrors: false. The intent is unchanged: these paths report errors themselves, and the task manager must not show its own error on top.

One edge case needs checking. The retry decision returns Task<bool>, so it uses the generic overload that now carries showErrors. StartAsync and SendContactUsInformationAsync return a plain Task, so they resolve to a non-generic overload. I still need to confirm that the non-generic overload also accepts showErrors; otherwise those two calls will not compile. Also, the send only runs while IsPhoneNumberValid is true and InvalidMessage is empty, and the new constructor must not change that guard.

Elsewhere, other callers may still pass shouldHandleErrors and probably need the same rename. The DI registration for this view model should be checked so the container can supply every constructor parameter, especially ICountryFeaturesConfigurationProvider and IPhoneNumberValidatorsService.

Tests should check four things. First, a view model built with mocks exposes non-null commands. Second, executing SendAsyncCommand with a valid number and no invalid message calls the send path, and an invalid number does not. Third, after a business error, the retry path calls the error handler once and restarts only when it returns true. Fourth, the task manager is asked to run these calls with showErrors false, so the user never sees two error messages.